Clearing the Theme on a Menu, meaning setting it to null or resetting it, currently crashes with a null reference in the theme change handler. The Menu should accept a null Theme quietly and leave its existing styles alone. Only a real theme that has a Source should restyle it.

OnThemePropertyChanged casts change.NewValue to Theme. It then reads t.Source straight away, so a null Theme throws before anything else runs. The doc comment even says the new Theme must not be null. That is an awkward contract for a dependency property, because clearing it or binding it to null is a normal thing to do. I want a null Theme to behave like a Theme without a Source, so nothing is replaced. The Style and ItemStyle assignments go through Theming.GetResource and stay inside the same guard.

The fix is a null check on t, joined to the existing Source check. It does not make sense to fall back to some default theme here, because nothing in the handler suggests one exists. I'll reword the summary to match. A test should set a theme with a Source and check that Style is applied. It should then set Theme to null and confirm there is no exception and that Style is unchanged.